The SPED ICMS/IPI generation needs a block E apuração (E110) built from the debit and credit totals that the analytic records (C190, C490, C590) accumulate. Today the totals are set up under base and ICMS/ST keys that do not line up with those debits and credits, so the apuração cannot come out right.

Right now IniciarDicionarioTotalizadoresBlocoE seeds totalizadoresBlocoE with VL_BC_ICMS, VL_ICMS, VL_BC_ICMS_ST and VL_ICMS_ST. Those are tax bases and ICMS/ST amounts, not the four totals E110 and the IPI apuração need. The TotalizadoresBlocoE enum defines VlrTotalDebitos, VlrTotalCreditos, VlrTotalDebitosIPI and VlrTotalCreditosIPI (0 to 3), so I am seeding the dictionary with exactly those four at zero.

The analytic records accumulate under their own names, such as DebitoIcms, CreditoIcms, SaidaTributadosPorAliquota, EntradaTributadosPorAliquota, DebitoIpi and CreditoIpi. I am adding those as aliases in the enum with the same values, not as separate keys. That way every accumulation lands on one of the four seeded entries and the E-block code reads one number per total. Seeding the aliases as their own entries would not work: they share values, so Dictionary.Add would throw on a duplicate key. The places that read or add to these totals still need a check that none rely on the old names.

A test should check that the dictionary starts with four zeroed entries, and that an amount added to DebitoIcms or SaidaTributadosPorAliquota can be read back through VlrTotalDebitos. The same should hold for the credit and IPI aliases.